The Loan Closing Status screen bases its balance on the loan's stored loan_balance. On some loan accounts that field stays 0, so an unpaid loan looks paid and can be closed. The screen should use the loan's actual outstanding posted balance, so only paid-up loans can be closed.

CreateAdapterCommands_LoanClosing currently selects l.loan_balance straight from the loan row, next to total_loan_amount, dates and idloan. That column is a forward balance that is not kept up to date for every loan account. The test scenario has a released loan of 13,440 with loan_balance still 0. Closing probably checks the balance column before allowing a close, so the screen cannot tell an owing loan from a paid one.

Rather than trust the stored field or try to maintain it elsewhere, I will compute the balance from the ledger. It is a correlated subquery over trandet, joined to trandet_loan and tran. It sums debit minus credit for lines tied to l.idloan on the loan's own idgl4, counting only posted, uncancelled transactions, with IFNULL so a loan with no postings shows 0. I keep the alias loan_balance so the binding and the close check need no changes, though that is worth confirming. The test should pin down two cases: an unpaid 13,440 loan is refused with "Loan has a balance of 13,440.00." and stays open, and a loan whose 1,000 debit is offset by a 1,000 credit closes and drops out of the binding source.